Across the codebase, callers reach singletons through the generic base, as in SingletonAuto<UserModel>.Instance or Singleton<Board>.Instance. This is verbose and hides which class is being used. Call sites should read as UserModel.Instance and Board.Instance, and behaviour should stay exactly the same.

In GameHUD, UpdateBGM and UpdateRadio read the user's settings through SingletonAuto<UserModel>.Instance. Game, SummaryDialog, MenusManager, Tile, the scene builder and RuleTests do the same for UserModel, GameModel, Loading, MenusManager, Board, BoardController, Game and GameHUD. Each of these classes derives from its singleton base, for example Game : Singleton<Game> and MenusManager : SingletonAuto<MenusManager>. A static Instance declared on the base is probably reachable through the derived class name, which is the idiomatic way to write it. So this is a purely mechanical rewrite, and nothing in UpdateBGM's logic changes: a negative bgm still selects random music, and otherwise the label still shows bgm + 1.

I need to check that every class written this way really inherits from the matching base. If any of them is not a subclass, the short form will not compile. The same goes for a subclass that declares its own Instance member, which would change what the short form refers to. I will apply the rewrite in every file that has these calls, tests included. The existing RuleTests should keep passing with no change in behaviour.